Several helper methods in the server's crypto, JSON and networking code store a result in a local variable only to return that variable on the next line. This adds noise and trips the "unnecessary assignment before return" style rule. The aim is to have these methods return the computed value directly, so the code is shorter and consistent and the analyzer warnings go away. Callers must see no change in behaviour: the same values, the same exceptions and the same method signatures.

In the OTP helper class, each method computes a value and assigns it to a throwaway local before returning it. The secret generator puts Base32Encoding.ToString(arr) into strBase32. TOTPComputeValue stores totp.ComputeTotp() in totpText. TOTPVerify stores the VerifyTotp result in ret. HOTPComputeValue and HOTPVerify do the same with hotpText and retValue. None of these locals is read a second time or changed before the return, so they add nothing. The same pattern appears in the JSON conversion helpers and the TCP listener/connection reporting code, which I am tidying in the same pass.

The fix is to return the expression itself. I keep everything else as it is: the parsing of DNEnumOTPHashMode into OtpHashMode, the fixed 30-second step, the VerificationWindow built from previous and future, and the exact-counter check in HOTPVerify. The existing comments about the step size and the window stay where they are, because they explain behaviour that does not change. I could restructure these methods further, for example by sharing the secret-to-bytes and hash-mode parsing. That would go beyond a style cleanup and make review harder, so I don't.

The order of evaluation stays the same. `out _` in VerifyTotp already discards the matched step, so it works unchanged in a direct return. Any exception from ComputeTotp or VerifyHotp still surfaces the same way. Existing tests should pass without edits. They should still check that TOTP and HOTP compute/verify round-trip for a known secret and counter, and that a code for the wrong counter fails.